SeaWatch keeps the Argos account password in the user settings as plain text, so anyone who opens that settings file can read it. The password should instead be stored encrypted, so that only the same Windows user on the same machine can read it back. The app should still log in with the remembered password as it does today. Users who already have a plain-text password saved should not have to type it again after updating. Their saved password should keep working and should be stored encrypted from the next time the settings are saved.

The password moves between the settings and `ArgosConnector.Instance.Password` unchanged. It is read from `Properties.Settings.Default.Password` in two places: the main start-up path and the block queued through `Dispatcher.BeginInvoke`. It is written back, followed by `Save()`, in four places: `SystemEvents_SessionEnding`, `SystemEvents_PowerModeChanged`, the handler that calls `ManagerUI.ClearAvailable()`, and `MainWindow_Closed`. All six paths have to agree on the stored form. A single write path left in plain text would overwrite the encrypted value on its next save.

I want one pair of helpers, one to protect and one to unprotect, and every read and write goes through them. For the encryption I'll use `ProtectedData` with `DataProtectionScope.CurrentUser`. That ties the data to the Windows account, which is the outcome the task asks for, and it leaves no key for me to generate, store or ship. A key of my own would have to live somewhere, probably in the same settings, and then the encryption would achieve nothing. The setting is a string, so I encode the password as UTF-8 bytes, protect them, and store the result as Base64. `System.Security.Cryptography` needs a using directive. `ProtectedData` may also need a project reference to System.Security, so I still need to check the project file.

Migration is the main edge case. A value written by the current build is plain text. `Convert.FromBase64String` throws `FormatException` on most such values. If a plain password happens to be valid Base64, `Unprotect` rejects it with `CryptographicException`. In both cases I return the saved string as it is, and the next save writes it back encrypted. I catch only those two exception types so that other errors still surface. An empty saved value, which is probably the default, should go through the same fallback and give back an empty password. I need to confirm that. If `ArgosConnector.Instance.Password` can ever be null at save time, `Encoding.UTF8.GetBytes` would throw. I should check whether the connector always holds a string there.

The same fallback also covers settings copied to another account or machine. The value then fails to decrypt and comes back as the raw Base64 text. Login fails there and the user has to enter the password again, which is acceptable, and the app does not crash. I don't plan any other behaviour change. The username stays in plain text because only the password is sensitive.

Tests should cover four things. First, a round trip: protecting a password and unprotecting the result gives back the same text, including non-ASCII characters, to confirm the UTF-8 handling. Second, the stored form is not the original password. Third, a legacy plain-text value, including one that is valid Base64, comes back unchanged. Fourth, an empty saved value loads without throwing. The helpers are private static on the window, so the tests may need to reach them through the settings round trip, or I may have to make the helpers accessible to tests.